The main menu's chapter wheel cannot be driven or observed from the text command harness. There is no way to drag a finger across the screen, only single taps, so a sideways swipe that turns the wheel one chapter cannot be reproduced. The state printout also says nothing about the wheel. I want a command that swipes from one screen point to another, listed in the help text. I also want the state output to report the wheel's angle, whether swipes are enabled, and the current ambient sky colour. With these, the wheel and its lighting blend can be tested and debugged headlessly.

Today the command handler has "tap", which presses a single touch at a point and runs one frame, and "tilt", which sets the accelerometer. Nothing moves a touch across the screen over time. Turning the chapter wheel needs exactly that kind of gesture, so neither a test nor someone using the console can turn it. State() prints the player, animator and goal screen, but it does not print the wheel.

I am adding a "swipe X1 Y1 X2 Y2" case. Like the others, it first calls Release(), then steps a single touch from the start point to the end point with Vector2.Lerp over seven samples, i from 0 to 6. Each step runs one PlayerLoop.Frame. Several intermediate frames, rather than two jumps, give the swipe detector a believable drag. The last sample passes true and every earlier one passes false, matching tap's use of the third argument of Input.SetTouch. Whether that argument really means "end" still needs a look in the Input stub. The coordinates are read with Number(w, 1..4). The default help line has to list the new command.

In State(), I find the first RotateOnSwipe among the objects. If there is one, I print its z euler angle to whole degrees, "on" or "off" depending on disableSwipe, and RenderSettings.ambientSkyColor. Formatting uses the invariant culture so the output is stable. A test should build the main menu with the wheel and let its intro turn finish. Swiping right should then turn it 90 degrees, pass through a blended sky halfway, and settle on the next chapter's colours. Swiping back should return it to the start angle and restore the original colours and intensity, with no logged exceptions.